In the print preview and printout, each page's header and footer do not look like the header and footer on the design surface. Only the individual controls are copied onto a bare surface, so anything that belongs to the header or footer container itself is lost, such as its background, border or layout. Every printed page should show a header and footer that match what the user designed, while the body keeps paging as it does today. This matters because the printout is supposed to be a faithful copy of the designed view.

Today the pages are prepared by serializing the header, body and footer components of `_view` once into `_header`, `_body` and `_footer`. For each page, the matching deserialize call produces a list of controls. `CreatePartVisual` drops the nulls, puts the rest on a new `Canvas`, scales the canvas to the print size, shifts it up by the page offset and clips it. So the header and footer are rebuilt from their children alone, on a plain `Canvas` that has none of the container's own properties. I think that is why they come out wrong: whatever the real header or footer panel contributes never reaches the page.

`RFViewSerializer` already has `CloneHeaderContainer` and `CloneFooterContainer`. They take the view and the cached field by `ref`, which suggests they serialize on first use and reuse the cache after that. I still need to confirm they return a fresh `Panel` on every call. I will use them for the header and footer and start `_header` and `_footer` as null, so the first clone fills them. The body is different: it is sliced across pages by offset and should keep its current behaviour. I will leave body deserialization as it is and move the "build a canvas from controls" step into the body loop itself. `CreatePartVisual` then takes a ready-made `Panel` instead of a list of controls. That keeps a single scaling, offset and clipping path for all three parts without forcing the header and footer through a canvas.

Some edge cases need a check. A page visual can have only one parent, so each page must get its own clone. Calling the clone once per page inside the loop should give that, if the method really returns new instances. If a view has no header or footer, I need to see what the clone methods return. `CreatePartVisual` would now be handed that value directly, and the old path skipped nulls only among the children. The `ref` caching must also hold when the header and footer methods are called again on the same instance.

Tests should check three things. First, the printed header and footer keep the container's properties, for example its background. Second, every page gets a separate header and footer instance. Third, the body still shows the right slice on each page, offset by the page index times `BodyHeight`.